In the quit-play confirmation script, a local variable called `transform` hides the component's own `transform` member, so it is unclear which object is being read or rotated. This is part of a wider cleanup of misleading local names across the UI scripts. Behaviour must not change.

When the active scene is "360MoviePlay", the method gets the `RectTransform` and stores it in a local named `transform`. It then reads `anchoredPosition3D`, sets y and z to -85, and writes the result back through a fresh `GetComponent<RectTransform>()` call. Finally it sets the local rotation's x euler angle to -45. The local shadows the inherited `transform` property, so a reader has to stop and work out that `transform.localRotation` means the RectTransform, not the base Transform. Both are the same object here, but the name hides that. Renaming the local to `rectTransform` removes the shadowing and states the type it holds.

I keep this a pure rename so behaviour stays identical. I still need to check that `SelectedUtil`, or anything it inherits from, has no member named `rectTransform`, or the new local would only move the shadowing somewhere else. The other scripts get the same kind of rename. A check would confirm that in "360MoviePlay" the panel still ends up at y and z of -85 with a -45 pitch, and that other scenes leave it unchanged.